The connection-timeout handler's callback for when the user skips a request is still called as if it meant a failure, and the reporting code passes its "no data, carry on" handlers under that name. This misleads readers about when those handlers run. The reporting calls should use the skip naming, with behaviour unchanged.

In this reporting code, three requests go through the connection-timeout handler. Each passes a success callback, onDiscard, and a named onFailure callback. That callback clears the fetched data (rawTherapySessionData, rawDataPayload, and dataPayload where relevant) and sets the matching done flag (therapyDataFetched or apiCallComplete) so the waiting code can finish. The new report-data code describes the same path as the request being skipped, not failing. So the handler's parameter is probably being renamed to onSkip. Because these call sites use a named argument, they stop compiling unless they follow the new name.

I keep the named form rather than switching to positional arguments, as the new ReportData call does. The name makes the skip path clear at each call site. The lambda bodies stay as they are. Other callers of the handler still need a check for the old name. A test should confirm that a skipped request leaves the payloads null and still sets the completion flag, so report generation does not hang.